The client test for the main dialog checks the sign-in and task red dots by calling the same helpers MainDlg uses to decide them. It can never fail when that logic breaks. The dots should be checked against what the test save should actually show.

Right now the test asserts that the sign dot equals bnCommonHelper.HasSignReward(pd) and the task dot equals pd.Profile.HasUnReceivedTask(). Those are the decisions MainDlg itself makes, so the assertion only proves the dialog calls its own helpers. If either helper wrongly returns false, the test still passes with the dots hidden. I'd rather state the outcome the fixture implies. As I read it, the save registered days ago and only day 1 is signed, so a sign reward is pending. It also has tasks in state 1 (finished, not yet claimed). Both dots should therefore simply be shown, and I assert true for each. I'll put the reason in the comment so the expectation stays tied to the fixture data.

The sect dot check stays as it is. It compares MainStage against GlobalConst.WineShopUnlock, MarketUnlock and UpgradeUnlock. The comment about marking sect features read clearing that dot also stays. The level text assertion is unchanged too. The catch is that these two expectations now depend on the fixture. If someone later changes the save so that all days are signed or the tasks are claimed, this test must change with it. The comment makes that dependency visible.